The shared command state on Visuelembase.Commands exposes members with opaque names such as btp, btq, zt, zp and zl. This makes every buffer-selection branch hard to read and review. These members should have descriptive names that say what they hold, and every caller should be updated consistently so behaviour stays identical.

Seteffectivetext stores the caption on Buffer. It then checks whether Commands.btp differs from Constants2.NullObject. If so, it takes btp as Characters and btq, converted through INT_TO_DWORD, as Length. Otherwise it falls back to Commands.zt with Constants2.DefaultTimeout as the length. Nothing about the logic is wrong. The problem is that btp, btq and zt say nothing, so each reader has to work out again that this is "active buffer with its index, else source buffer."

I am giving these members clear names across the whole class: StackBuffer, CurrentIndex, SourceBuffer, plus SystemName for zp and IsRunning for zl. I am not wrapping the branch in a helper. The same pattern repeats in several callers with different target types (DWORD, short, int), so a rename keeps each site as it is. Every reference has to move at once, or the build breaks. The compiler should catch any that are missed. A stale comment in one caller still mentions Ct.zt and probably deserves a look. Tests should pin down both branches: a non-null StackBuffer yields CurrentIndex as the length, and a null one yields SourceBuffer with DefaultTimeout.